The restore form's code is hard to read and maintain because of misspelled and misleading names. There is a misspelled starting-directory field and a misspelled recursive directory download method. Locals are called "parse" files when they mean parts files. A list of files is called tempdirs, and a dialog result about viewing files is called stopserver. Some comments describe list icons wrongly, and there are unused variables and redundant allocations. I want the names, comments and small redundancies cleaned up so the code says what it does. Restore behaviour must stay exactly the same.

The restore form works, but its naming keeps getting in the way. The field that holds the FTP directory at restore start is spelled startingDiretory. It is set once when the restore begins and read in many places to reset _ftp.CurrentDirectory. The recursive directory download is called myftp_downloaddirrecrusive. Throughout the parts-handling code, the ".obprts" companion of a file is held in variables named parsefile, parsefile_wversion and remoteparsefile. These are parts files, not parse files. In ftp_getfiles the list of file names being collected is called tempdirs, which reads as if it held directories. The dialog result asking whether to open the restored files is named stopserver, a leftover that means nothing here.

No behaviour needs to change. The aim is for every name to match its meaning: startingDirectory, myftp_downloaddirrecursive, partsfile and partsfile_wversion, remotepartsfile, tempfiles, viewrestored and fnameoriginal. Each rename has to be applied to every use in the file, or it will not compile. That includes the recursive self-call inside the download method and every place that resets the current directory in the completion handler. myftp_downloaddirrecursive is public, so I still need to check that nothing else in the project calls it by the old name.

The delta loops use removeextra and removeextrafinal for what are really the remote .obprt path and the local decrypted destination under _deltas. I'll call them remotepartfile and localpartfile in both places they appear. The first of those loops, and the check just before it, store the result of removereadonlyFlag in a throwaway var and only test it once, so calling it directly in the if is clearer and does the same thing. The comment on ImageIndex 1 says "Folder", but that branch does nothing. The comment on the other branch says "Audio Files" when it handles any file type. I'll correct both comments and leave the conditions alone.

Some lines are simply dead or redundant. parsefile_finalname is built and never read. logit is assigned just before a File.Move and never used. Both ftp_getdirs and ftp_getfiles allocate a new List<FTPFileInfo> and then overwrite it with GetDirectoryListing, so I'll initialise from the call directly. _ftp.CurrentDirectory.ToString() is redundant because CurrentDirectory is already a string; it is assigned to and from string fields. ToString("n" + 2) builds the same format string as "n2", so writing the literal is clearer.

I want to avoid anything that could change semantics. The string literals, the exclusion checks for _mavbkparts, _temp and _vs, the ".V" version suffixes and the order of FTP calls and IsBusy waits all stay as they are. I'm also not restructuring the duplicated parts-download logic between the two methods, even though it's tempting. That would be a behavioural refactor and belongs in a separate change.

For verification, the main guarantee is that the project compiles with no leftover references to the old identifiers. After that, I'd run a restore of a single file with parts, one of a file with an older version requested, and one of a whole directory. These should confirm that the directory resets still return to the starting directory and that the recursive download still descends. The peak-speed status field should also still show two decimal places.